In the organizer's main window, asking to compose a new email from the mail list or from the mail folder tree does nothing: no compose window appears. Both places should open the compose window over the main window, the same way other mail entry points do, so users can start a message from wherever they are working in the mail view.

The view already subscribes to the shell's OpenApplicationSettingsInteraction inside the same setup block that ends with appViewModel.RunOnStartup(). The mail list view model (MainLayoutMailListViewModel) and the folder tree view model (MailFoldersTreeViewModel) each expose an OpenComposeEmailWindowInteraction, but nothing in this view seems to listen to them. Their Raised events fire into nothing, so the user gets no compose window. The Wpf.Core library has an OpenComposeEmailWindowAction that needs a compose window service and an additional-headers provider. Rather than write a handler that copies that action's logic, I'll build a Microsoft.Xaml.Behaviors EventTrigger on "Raised" for each request. Each trigger gets an action that I attach to this window so the compose window gets the right owner. Both services come from ServiceLocator.

Either sub-view-model may be null, so I filter those out. The setup block can run more than once, so I keep the triggers in a field. I only build them when that field is still null and mailViewModel exists, which stops the handlers from being wired twice. I also need to check that System.Linq and the List type are imported, and that both services are registered in the container. A test should raise each interaction and check that exactly one compose window opens, owned by this window, even after the setup block runs again.